When a stage is entered, the daily-challenge backdrop is hidden, but it stays subscribed to the game's initialization event. The hidden object can still react when the game initializes, and the subscription lingers. A backdrop that has been switched off should stop listening to the game.

SetActiveIfDaily adds OnInit to GameController.Instance.onInitialized, and nothing ever takes it off. When the backdrop's GameObject is deactivated after entering a stage, the delegate still holds a reference to the component. So every later onInitialized raise still runs OnInit on a hidden object, which can flip it against whatever the stage wanted. The clean fix is an OnDisable that unsubscribes, mirroring the subscribe. I'd rather do that than null-check or activeSelf-guard inside OnInit, because a guard leaves the stale handler in the invocation list. I still need to check that the subscribe side runs on enable, so re-activation re-subscribes. I also need to check that GameController.Instance is still alive whenever OnDisable fires.

The test boots the host with HostRun.Boot and enters stage 0, 0. It then finds the single SetActiveIfDaily under GameController's parent, including inactive children. It asserts that object's activeSelf is false, and that no handler in onInitialized's invocation list targets a SetActiveIfDaily.